The pooled crate respawn test is brittle. It expects exactly two SpawnClient messages to client 1002 and reads the second one. When other spawn messages also arrive, the test fails or times out. It should only check that a spawn at the new position reaches the client with the crate's sync id.

Right now the test fires the gun after reactivating the crate from the pool at (2,1,1). It then runs the game until the list of SpawnClient messages to 1002 has Count == 2, with a timeout argument of 2. It indexes [1] and compares the id at offset 2 and the transform position at offset 4. This ties the test to message count and ordering. If another spawn message goes out, for example a re-send or a spawn for the gun itself, Count skips past 2 or element [1] is the wrong message. The test then fails for reasons unrelated to pooling.

I'll match on content instead. A predicate picks out the message whose SimplifiedTransform position equals the new spot. The test waits until Any message satisfies it, dropping the explicit timeout so RunUntil uses its default. Then it asserts that the First such message carries sync.id. The test still pins down that the respawned pooled object is announced at its new position with the same id.